If a window's open is requested while its open tween is already running, or its close while the close is running, the tween's progress is disturbed and the fade jumps. The same happens after a window is re-enabled. Repeated or redundant requests should leave a running tween untouched.

The open and close paths take a reversing branch whenever a tween appears to be in progress, and that branch recomputes m_AnimateTime as m_Time minus m_AnimateTime. That arithmetic is correct only when the tween actually running is the opposite one. If an open arrives during an open, or a close during a close, the remaining time is mirrored and the alpha jumps. A second problem is that when the object is re-enabled, m_AnimateState is reset to None but m_AnimateTime keeps whatever value it had when the object was disabled.

My fix is to return early in the reversing branch when the current state already matches the requested direction (In for open, Out for close), so a running tween carries on. I also clear m_AnimateTime to 0.0f next to the state reset on enable. Tests should check three things. A repeated open mid-tween must not change m_AnimateTime. A real reversal must still keep alpha continuous, as the existing 0.5 and 0.2 s example describes. And a re-enabled window must start with no leftover time.